The WebDesignerWindowType enum carries file-data-designer-specific aliases (DetailsView, DataSourceProperties, WizardView, DataSourceFields) that only duplicate DesignerWindow and WizardWindow. The aliases should go, and the CSV and OpenXml file data designers and their editor hosts should keep loading the same editors by using the general window types.

Right now the CSV designer's GetView returns the properties editor control when asked for DetailsView and the fields editor when asked for WizardView. Any other view type returns null. Those names are enum aliases: DetailsView and DataSourceProperties equal DesignerWindow, and WizardView and DataSourceFields equal WizardWindow. They were added only for the file data designer and clutter a shared component-model enum. Aliasing also means a caller asking for DataSourceProperties reaches the DetailsView branch only because the values are equal. Comparing against DesignerWindow and WizardWindow directly says the same thing without the indirection.

Once the aliases are dropped from the enum, every use has to move. That covers this designer, the OpenXml designer, and the two editor host controls that call GetView with DataSourceProperties and DataSourceFields. Other references probably exist and still need a search. The numeric values stay the same, so behavior should not change. A test should check that DesignerWindow returns the properties editor, WizardWindow returns the fields editor, and something like View returns null.